The play tests no longer match the levels players actually get. They build each level's lock, its input panel, the letter-box sprites and the animation layer's close button by hand, and they type words by calling letter-box code directly. So they never show that a real room answers clicks. The tests should play the shipped rooms only through clicks. That means opening the lock, tapping letter boxes, closing the panel and clue views, using the bomb, and working the props, clues and bag items. A broken room would then fail a test instead of being hidden by scaffolding.

Right now `Start(int passed = 0)` does more than set the saved progress. It loads `Prefabs/InputDevicePanel` and gives the letter box prefab its `stateBgSprites`. Then, for every level in `Levels/Chapters`, it adds a blank `InputDevice` with an `InputDeviceTrigger`, points it at the panel and puts it in the view's `inputDevices`. `EnterLevel` clicks that made-up object, named "InputDevice". `Tap` skips the buttons and calls `LetterBox.OnClicked` on the first box whose letter matches. One test even builds its own `closeButton` and sets it on `AnimLayer.Instance`, because that button was out of reach of `AnimLayer.Clear`. All of this only made sense while the level prefabs were empty. The rooms now carry their own lock, panel and props, so the scaffolding should go. If it stays, it will either clash with the real parts or hide problems in them.

I'll cut `Start` down to the player prefs and `GameData.Init`. I'll keep only the patches for the level list item, the shop pack item and the hint dialog's items, since those dialogs still need them. The default argument goes too. Level 1 is the guided level with the dog and the walkthrough, and `GuideTest` covers it. Plain play tests should therefore start after it with `Start(1)`, which makes level 2 the current level. The expected answer then changes from DOG to KEY, the event id from L0001_1001 to L0002_1002, and the illegal-try count is read for level 2. The wrong-word test uses YEK in place of GOD.

`EnterLevel` will click the room's real "lock". `Tap` will become plain clicks, one per letter, on the boxes by the letter they show, followed by a half-second wait. That way the button wiring is exercised and not just the handler. There is one edge case: a repeated letter. CLOCK needs the second C typed by tapping the same box again, so the next-level test goes on to type CLOCK and checks that `max_passed_level` reaches 3. Every letter box now holds a letter, so the deal check can drop its null filter. Also, the bomb is clicked as `bombButton(Clone)`, not `bottomButton(Clone)`.

The hand-made close button goes away. The scene's own `closeButton` must now close the clue view in the animation layer and also close the input panel. After closing, I'll assert that no `InputDevicePanel` remains and that the lock is active again.

The new tests should cover what the blank prefabs could never show. For level 2, opening the glass, the left door and the drawer swaps in the open sprites and shows the teapot and the open drawer. Clicking them again hides those, and lifting the mat puts "mat_lifted" into `AnimLayer.Instance.CurrentElement`. The close button then brings the mat back and clears the element. Level 3's desk, TV and clock show the note and the lit TV, and the zoomed clock is a `RawImage`. Level 4's mirror turns to about 70 degrees, the hand mirror glass hides and the window opens, all without an exception in the log. Level 5's matchbox fills the bag slot and shows the match, and clicking the candle uses the match up. To find room objects I'll add a small `Room(name)` helper. It takes the last object with that name, since a name may well appear more than once and the newest is probably the room's.

Other tests need the same clean-up. `GuideTest` loses its `LevelPrefab` patching and clicks D, O, G and the close button itself. `AdsTest`'s free-hint case also needs a fresh look now that real rooms are in place.